A report table's column description cannot say which fields of its structure have errors, whether the user's rights close it, or why it is closed for editing. Report screens need this to mark faulty columns and lock them. It should also be possible to lift one reason for the lock while keeping the others.

Today the column description in ReportStruct holds only layout data, such as SubTable, the order of the sub-table a cell opens, or null. Nothing on it records errors or a lock, so a caller cannot tell whether a column is closed, or why. I plan to add a list of field names that have errors, where null or empty means none. I will add a flag for a lock by the user's rights, and a DisableReason typed as ColumnDescriptionDisableReason. Several reasons can hold at once, so I would rather combine them as flags than keep a single bool. With a single bool, lifting one reason would also hide the others. RemoveDisableReason clears just the given bits with &= ~reason.

The enum lives elsewhere. I still need to check that it is a [Flags] enum with distinct bit values and a zero value meaning "not closed". Otherwise clearing one bit could take others with it, or the default would be ambiguous. The rights flag probably overlaps with some reason value, and how callers keep the two in step needs a look. Tests should pin down three things. Removing one reason leaves the others set. Removing a reason that is not set changes nothing. A new description starts with no reasons and no error fields.